An AR document does not say which driver ID on the link it talks to. Its reads and downloads also do not follow the axis picked when uploading, so with several drivers the wrong one can be used. The title should show the axis, for example "ID=0", and communication should go to that axis.

AxisManager already keeps a currentAxis, and the select-axis dialog on upload can change it. Nothing passes that axis to the document's protocol manager, so commands probably go out with the default ID whatever was chosen. The title shows only the file name, as in "ar.mx2a |", so the user cannot see which driver the document is bound to. I will give AxisManager the document's IProtocolManager once the axis table is built, and push SetAxis whenever the current axis changes. I prefer this to having each function look up the axis, because it keeps one point where the axis is set.

The title formatting also needs " ID=n" after the file name, and the place that builds it still needs a look. In the save-as test, after setting 771 and 772 and saving, the title should start "ar.mx2a ID=0 |". After reopening, the title should read the same, which shows that the default axis 0 survives a round trip. The new multi-axis test should pin down that choosing ID 1 on upload sends the write to header 0x21.